When a stiffener has several spans, the summary record that should hold the governing results is unreliable. The three checks (flange minimum thickness, web maximum thickness, web minimum thickness) each overwrite every thickness field, so a span that wins only one check also replaces the values another span set for the other criteria. The summary ends up being the last span that passed any check, and changing the order of the checks changes what is reported. Each criterion should keep the values of its own governing span, so the reported minimum and maximum thicknesses are the true worst cases across spans.

Right now the loop over spans compares each span's result against a single accumulated record, resultsStiffenerMin, in three separate blocks. The first is the flange check, which probably compares tf_min_gr. The second replaces when the span's tw_max_gr is smaller than the stored one. The third replaces when the span's tw_min_gr is larger. Whichever block fires copies the descriptive fields (Dimension, SingleSideBulkWeb, WaterTightBoundary, SpanId and the others) and every thickness field: flange, web and plate. The blocks share one target, so a later block can undo what an earlier one picked. The existing comment gives an example. Stored values are tf_min_gr 10, tw_max_gr 20 and tw_min_gr 8. A span with tf_min_gr 12, tw_max_gr 25 and tw_min_gr 6 passes only the flange check, yet tw_max_gr still rises to 25. That makes the web maximum worse rather than governing.

The cause is that each block copies every field. I want each block to write only the thicknesses that belong to its own criterion. The flange block keeps tf_act_gr, t_act_f_net, tf_min_gr, t_min_f_net and tc_f. The tw_max block keeps t_max_w_net and tw_max_gr. The tw_min block keeps tw_act_gr, t_act_w_net, tw_min_gr, t_min_w_net, tc_w, t_pl_act_net and t_pl_min_net. Every check compares against the value its own block last wrote, so each criterion ends up holding the extreme across all spans, whatever order the blocks run in.

The result could also be split into three separate accumulated records, one per criterion. That would be cleaner in one way, because each record would stay consistent with a single span. But everything downstream consumes one resultsStiffenerMin, so changing its shape would spread much further. Narrowing the copies keeps the single-record contract. I leave the descriptive fields and SpanId copied in all three blocks. They will follow the last span that passed any check, and I'll update the comments to say so honestly rather than suggest SpanId identifies the governing span for every criterion.

That brings the main edge case. The record is now deliberately a mix of spans: the flange values can come from one span and the web values from another, while SpanId and Dimension come from whichever span passed a check last. Any report that pairs SpanId with a particular thickness as "the governing span" probably needs a look. Grouping is also a choice. I put tw_act_gr, tc_w and the plate thicknesses with the tw_min criterion, so they describe the span governing the web minimum, not the one governing the web maximum. Ties do not replace, because the comparisons are strict, and that does not change. How resultsStiffenerMin is seeded before the loop still needs checking. If it starts from the first span, each criterion is correct from the start. If it starts from sentinel values, the first span should pass all three checks.

The other changed files probably touch what reads these fields or the tests. I should confirm that nothing relies on the record being internally consistent with one span, such as a ratio computed from tw_act_gr against tw_max_gr.

A test should build the comment's example with two spans. The first has tf_min_gr 10, tw_max_gr 20 and tw_min_gr 8. The second has tf_min_gr 12, tw_max_gr 25 and tw_min_gr 6. The result must be tf_min_gr 12, tw_max_gr 20 and tw_min_gr 8. Each companion net and corrosion value must come from the same span as its criterion's governing value. A second case should feed the spans in reverse order and get the same thickness values, while SpanId follows the last span that passed any check.